The code that spawns a pickup when the little butterfly comes near an unseen coin uses a local called `name` (which hides the inherited `name` property), a spawned transform called `go`, and a component called `coinItem`, even though the spawned item can be any prop type. Rename these so they say what they hold. The behaviour must not change.

In `Update`, once the butterfly is within 3 units, the code does the following:
- sets `isChanged`;
- spawns a prefab named after `propType`;
- positions it, reparents it and registers it in `belongSection.itemList`;
- initialises its `PropBase`;
- tweens it with `DOMove(...).From()` so it bounces in from 2 units above the butterfly.

The naming is the only problem. `string name` hides the MonoBehaviour `name` property, which makes the code harder to read. `go` suggests a GameObject but holds a Transform. `coinItem` is wrong whenever `propType` is not a coin. I'll inline the spawn argument and use `propTran` and `prop`, matching the sibling classes `UnSeeBossAwardProp` and `UnSeeProp`, which I'm renaming the same way.

I'm only renaming. I'm not pulling out a shared helper, even though the three classes repeat the spawn, register and tween sequence. Their offsets, durations and positioning order differ (3 versus 8 units, 2 versus 10 versus 16 above), so a helper would be a separate refactor.

The statement order, the tween values and the `gameObject.SetActive(false)` call all stay exactly as they are. A quick play check should confirm three things: the prop appears once, bounces in from above the butterfly within 0.4 s, and ends up in the section's item list.